The example that builds two test LED screens sets up ICN2053 receiving-card properties twice. The second-generation cards take a property object from a separate builder that each call site must pass in. The first-generation card builds its own property block by hand, repeating the chip type, low-gray flicker removal, white-balance and color-management flags. Because these two copies can drift apart, it is hard to see what really differs between the two card generations. I want one shared description of the common card setup, where each generation states only its scan type and its extra functions.

The example has two kinds of receiving cards, and both need a ScanBoardProperty. For the second generation, `Card` takes a property argument, and every call in the screen2 setup passes `Gen2()`. `Gen2()` sets the driver chip to Chip_ICN2053, the scan type to Scan_16, and the LowGrayFlickerRemoval, Func_CorrectCoefStoreType, GammaLinkSupport, Expand22Support, FN_BLC_WhiteBalanceCoef and FN_BLC_ColorManage functions. `Gen1Card` builds its property inline. It uses the same chip and the same LowGrayFlickerRemoval and two FN_BLC flags, but Scan_8 and Func_ImageEEdition in place of the three Gen2-only functions.

The problem is duplication. The chip type and the three flags both generations use are written twice. The only real differences are the scan type and a few extra functions, and nothing in the code says that. There is also an asymmetry. Gen1 cards hide their property inside the factory, but Gen2 callers have to pass `Gen2()` on every line, even though a Gen2 card never takes any other property.

I plan to turn `Gen2()` into a parameterized builder, `Property(ScanType scanType, params ScannerFunctionListEnum[] functions)`. It sets the shared chip, the shared flags and the given scan type, then turns on each extra function. `params` keeps the call sites short, and it lets a card with no extra functions call the builder with the scan type alone. I am choosing this over giving `Gen1Card` its own builder beside `Gen2()`, because that would keep the shared lines duplicated. I am also choosing it over having Gen1 call `Gen2()` and then change the result. That would mean turning Gen2-only functions off and resetting the scan type, which is fragile and would confuse anyone reading the example. The doc comment on `Property` will say that the low-gray flicker removal, white-balance and color-management flags are fixed, and the rest come from `functions`.

Next I rename `Card` to `Gen2Card`, drop its property parameter, and build the property inside it from Scan_16 and the three Gen2 functions. This matches `Gen1Card`, and the four screen2 lines become shorter. `Gen1Card` turns into a single `Property(ScanType.Scan_8, ScannerFunctionListEnum.Func_ImageEEdition)` call. The soft-space bytes and the rest of each factory stay as they are. `Card` and `Gen2` are private static, so probably nothing outside this class calls them, but I should search the project to confirm before renaming.

One edge case: the Functions indexer must accept setting a key that is already true, if a caller passes a shared flag again. Setting true twice is harmless with an indexer assignment. The order of assignments changes for Gen2: the extra functions now come after the FN_BLC flags. That should not matter as long as setting a flag has no side effects, and that is worth a quick look at ScanBoardProperty.

To confirm the behavior is unchanged, a check should compare the properties made by the new factories against the old values. A Gen2 card should have Scan_16, ICN2053, and all six functions set. A Gen1 card should have Scan_8, ICN2053, and LowGrayFlickerRemoval, Func_ImageEEdition and both FN_BLC flags set, with none of the Gen2-only functions. The screen layouts and the sender, port and index values should not change.